Unit conversion gives wrong numbers. Any conversion factor that is a fraction is cut down to its numerator, so units like lbs/ft3 come out wrong. Metric and British values are converted in opposite directions. The value in default units is computed from the stored unit's factor rather than the unit the value is shown in. On top of that, length, area, inertia, force, angle and dimensionless units are missing from the unit registry. Display units and the cached value can be set but not read back. Values must survive a round trip between any two units of a measurement type.

Right now `value_with_units` keeps a cached number in the user's units, plus `_units` and an optional `_displayUnits`. When display units are set, the cached value is rebuilt from `ValueInDefaultUnits`. For British units it is divided by the conversion's numerator, and for metric units it is multiplied by it. `ValueInDefaultUnits` does the mirror image, but it reads the factor from `_units` rather than from `UserUnits`. So once display units differ from the stored units, the factor used to go back to the reference unit belongs to a different unit than the one the number is in. Metric values also scale the wrong way, and any `RationalNumber` whose denominator is not 1 loses that denominator. The new lbs/ft3 factor is exactly that case: newtons per pound over metres per foot cubed.

The fix is to treat `ReferenceConversion` as "how many reference units make one of this unit" in every case. The default value is the user value times the user unit's factor, and the user value is the default value divided by it. That makes the family split in these two expressions pointless. For now I keep the ternaries but give both branches the same arithmetic, so the ROTATION special case and the surrounding structure stay as they are. I could make every caller spell out numerator over denominator by hand. Instead I give `RationalNumber` an implicit conversion to double and a `hasValue` that fails when the denominator is zero. A default, all-zero conversion then means "unknown" and falls back to a factor of 1 rather than dividing by zero. `value_with_units.convert` uses the same rule, and its `nameId == null` path returns the cached value untouched.

The setter for `units` has an ordering bug. It clears `_displayUnits` before calling `convert`. `convert` goes through `ValueInDefaultUnits`, which reads the user units, and those probably come from `_displayUnits` when it is set. Clearing first would make the cached number look like it is in the stored units when it is really in the display units. I move the clear to after the conversion. I also add getters for `value` and `displayUnits`, with the same NoInlining attribute as the setters, so callers and tests can check what was set.

The registry only unions the density, moment and volume families into the list that feeds `equalityLookup` and `nameIdLookup`. Length, area, inertia, length⁶, force, force density, angle and dimensionless units never reach those lookups. I add them all. `unit_info` needs those dictionaries for its own partial code, including a `getFamilyAndType` that works from the unit's data instead of a nullable measurement type. So the two lookups become internal, and `displayUnits` calls `getFamilyAndType` on the unit itself. `unit_info_data` becomes partial so a constructor for the newer unit tables can live beside it. The moment units also need real `ReferenceConversion` values. Without them they would quietly fall back to a factor of 1.

Edge cases to keep in mind. A unit with no conversion must leave values alone, not zero them out. Each `RationalNumber` must be turned into a double once, so its numerator and denominator are used together. Rotation units still go through their own branch, and I have not changed its behaviour. I should also check that adding the new unit families does not collide with existing keys: equality of `unit_info` is by `nameId`, so two families sharing an id would clash in the dictionaries.

Tests should pin down round trips. Store a moment in kNm, show it in lbft, read `ValueInDefaultUnits`, and expect the original newton-metres back. Set lbs/ft3 and check the value against the full fraction, not just the numerator. Set display units, then change `units`, and confirm the physical quantity is kept. Read back `displayUnits` and `value` after setting them. Finally, look up a length or angle unit by name to confirm it is registered.